The validation of each table entry's IP address, gateway and subnet mask stores the parsed result in local variables that are never read. This produces unused-variable compiler warnings and clutter. The wanted outcome is the same validation behaviour without the warnings.

In the per-row validation, each of `usrIpaddr`, `usrGateway` and `usrSubnetmask` on `this.mTableValues[index]` is passed to `IPAddress.Parse` inside its own try block. The result is assigned to `iPAddress`, `iPAddress2` and `iPAddress3`, and none of these is used afterward. Only the exception matters: the catch handles an unparsable value. The locals add nothing except warnings and odd numbered names.

I'll drop the assignments and call `IPAddress.Parse` as a bare statement. The parse still runs and still throws on bad input, so the catch paths behave as before. I could switch to `IPAddress.TryParse`, which would avoid using exceptions for control flow. But that means restructuring each try/catch and its handling, which is more than a warning cleanup needs. Nothing else should change. A test should confirm that valid addresses still pass and malformed ones in each field still reach their catch handler.